The console host that stands in for Unity's player currently does nothing: it starts and exits at once, so the game cannot be run or checked outside the editor. It should boot the game at the splash scene, then take one command a line from standard input (wait, hold, release, move, click, key, show, quit, or a bare input name to press) and print a one-line status after each. That makes play sessions scriptable and repeatable, and lets people and tests drive the game and read what is on screen as plain text.

Right now Main only returns 0. Nothing boots, nothing steps, and the game's scripts never run. The header already says the host should do the part Unity's player does, so it needs a real loop. The new scene-building code registers scenes through EngineHost and collects menu buttons in Scenes.Buttons, and Game.Boot probably brings up the splash scene. What the host lacks is a driver: something that advances time, feeds input, and reports state in a form a script can read.

I'll boot, print a status line, then read standard input line by line. I trim each line and skip blank lines and lines starting with "#", so command files can carry comments. I echo each command with "> " so the transcript reads clearly. Time advances in fixed frames of 1/60 second through EngineHost.Step. Wait rounds seconds to a frame count with a floor of one and stops early if the game asks to quit. That keeps runs deterministic, which I prefer over wall-clock stepping. Commands that change input (hold, release, move, key, click) then step one frame so the change is seen. A bare single word is treated as a press of that input name and steps two frames, probably enough for down and up to register. A bare line of more than one word is reported as an unknown command and not guessed at.

For click I could synthesize pointer events through the EventSystem the master scene creates. But the scene builders already record each button with its handler, so calling the handler directly is simpler and matches how Button.onClick is wired there. I check that the name is known, that the object still exists, and that it is active in the hierarchy. Otherwise it replies that no such button is on the screen, so a script can't press a hidden menu's button. Key names go through Enum.TryParse on KeyCode, ignoring case, and report unknown keys. Numbers are parsed with the invariant culture so scripts behave the same under any locale.

The status line lists the loaded scenes and the PlayerController's active control if one exists, then time scale. Next come the player's health, krill, control type, dead and overkrill flags and position, and finally each enemy's name and health. Formatting uses "0.##" with the invariant culture so output stays stable and short. Show prints the screen in two parts. The first holds active, enabled TMP texts with non-empty text, plus images whose fill is below 1, read as bars, each with its hierarchy path. The second holds active root objects that are not UI, with positions.

Quitting has two routes. The "quit" command returns no reply, and if EngineHost.QuitRequested is set after any command, for instance by a menu's quit handler, I call EngineHost.Quit, print "quit" and return 0 without a further status line. At end of input I call EngineHost.Quit and return 0 as well.

A test should feed a short script and pin down a few things. The first status line names the splash scene. Comment and blank lines produce no output. "show" lists the splash prompt text. Clicking an unknown button yields the "no button" message. An unknown key yields its message. "quit" ends with the "quit" line and exit code 0. It is worth running once under a comma-decimal culture to confirm "wait 0.5" parses and numbers print with dots.